The generated typed DataTable classes expose an `InitClassBxx` customization hook, but it is never invoked after the table's columns are created. Partial-class customizations put there therefore have no effect. The hook should run at the end of column setup for every table.

The generated table class builds its columns in its init routine, creating each `DataColumn` (here `U_BXPPrCCd`, `T_BXPPrCNm`, `U_BXPShMdl`) and adding it to `base.Columns`. In this file, nothing is called after the last column is added. In the Employees table class, `InitClassBxx` is an empty public virtual method, and nothing calls it. Any column tweaks, indexes in `Indexes`, or entries in `AlterTableNeededColumns` that a hand-written partial wants to add have nowhere to run. I will call `this.InitClassBxx()` as the last statement of column setup. That way every column field is assigned before custom code reads or changes it.

I also want to turn the empty virtual stub into an optional hook. Then only classes that need it implement it, and there is no overridable no-op. That means removing the virtual declaration from Employees and probably declaring it as a partial method. If so, every table that gains the call needs a matching declaration, or it won't compile. Calling it from the constructor area is fine only if implementations use nothing that is set up later, which still needs a look. Tests should check that a partial implementation of `InitClassBxx` runs once per table instance and sees all columns already added.